The engine-level test classes have grown tests that pin incidental details: hand-faked trigger events for the tunnel lights and lane sensor, catalogue names and prices, camera shake, and a long rival test. These make the suite brittle and slow to change. The suite should keep only focused checks. The Twitter test must also fail when the login line is missing, and no paid-purchase state should leak between tests.

In this class, two tests fake physics triggers. TunnelLightsSwitchOnTheCarsBottomColliderOnly and LaneSensorIsTakenWhileACarIsInside build colliders with the Fresh helper Tagged and push OnTriggerEnter/OnTriggerExit through SendMessage. They then assert on controlaTunel.luces and coliderDetectaAuto.libre. They check that a hand-built message reaches a handler, not how the cars really behave, so I'm dropping both. Nothing else appears to call Tagged, so I'll remove it from Fresh as well rather than leave an unused helper; a quick search should confirm that. The race-level tests probably cover these scripts more realistically, but that is worth checking.

In the game-logic tests I'm cutting the hard-coded MANTICORE name, cost and acceleration checks and the ShakeCamera test. The long rival test shrinks to the one behaviour that matters: a rival at carril 3 with a barrier in its lane ends up at carril 2. In the race tests, the Twitter check passes even when the login line is absent, because IndexOf returns -1 and any tweet index is greater. It now has to require twitterLogin >= 0 and fail with a clear message. The purchase test now calls GoogleIAB.answerPaidForTests(false) just before NoErrors(), so later tests start unpaid.